Collecting a finished salad bar result (a success or fail end) currently clears every salad bar in the shop, so a second bar's salad that hasn't been collected yet is wiped too. Only the bar that was collected should reset; the others should keep their food.

Right now, when PFDlgDailyState handles successEnd or FailEnd, it records the result and then calls PFMgr.Inst.m_DailyFood.ResetFood() with no argument. ResetFood walks the whole m_listDailyFood and resets each slot. It hides each dialog and sends the reminder keyed by food ID. The manager's own reward path and the state update path also call it this way, so they clear every bar as well. With more than one salad bar placed, collecting one bar throws away the others' progress.

I'll make ResetFood take an item index and skip every entry whose nItemIndex differs. Each caller passes the index it is working on. Here that is stDaily.nItemIndex, and in the manager it is nItemIndex or m_listDailyFood[nIndex].nItemIndex. I'm not keeping a reset-all overload, because leaving one around invites the same bug to come back. The comments that say every slot is reset need to change too. A test should place a second bar with an uncollected salad, start a new day, and check that only the collected bar's nFoodID drops to 0 while the other keeps its food ID.